When the player enters or leaves a city block that carries a mission, the CityManager notifies that mission even after it has finished and switched itself off. A finished mission should get no further area-enter or area-leave callbacks, so that completed missions stay quiet.

Right now OnPlayerEnteredBlock and OnPlayerExitedBlock only check block.isMissionBlock before calling OnPlayerAtMissionArea or OnPlayerLeftMissionArea on block.blockMission. That flag probably stays true for the whole life of the block. When a mission completes it deactivates its own GameObject, but the block still points at it. So driving back through the area wakes the finished mission with callbacks it should no longer get. The mission's state on finishing probably isn't reset, so these late calls could re-trigger UI or logic.

I'll put the check in one small private helper used by both handlers. It requires isMissionBlock and also blockMission.gameObject.activeSelf. I use activeSelf and not activeInHierarchy because a mission switches off its own object. Clearing isMissionBlock on completion would also work, but it would make the mission reach back into the block, and the block may be pooled. A test should finish a mission and then enter and exit its block. It should check that neither callback fires, while a live mission still gets both.